The interstitial ad manager misbehaves in two ways. If its instance is asked for before the scene's component wakes up, the accessor builds it with `new` on a MonoBehaviour, and that object is not a working component. The scene's copy then replaces it and loses whatever callback was stored. Separately, a completion callback passed to ShowInterstition fires again on every later interstitial close. I want one live manager whose callback survives, and a callback that runs once per show.

Today the Instance getter falls back to `new AppodealManager()`. That object has no GameObject and never receives Awake or Start. When the scene's component does wake, Awake simply overwrites _instance. Anything stored on the early object is dropped, onInterstitionComplete included. I'll have the getter create a real GameObject and add the component to it, so Unity runs its lifecycle. Awake then needs a check: if _instance is already set to some other object, that earlier instance stays and the newcomer destroys its own GameObject and returns. Returning early matters because the duplicate must not request permissions or register listeners. The early instance runs its own Awake when AddComponent is called, so it still gets set up. Whether the manager needs DontDestroyOnLoad across scenes probably still needs a look.

For the callback, OnInterstitionComplete currently invokes the stored delegate and leaves it set, so every later close repeats the action. I'll read the delegate into a local, clear the field, then invoke. Clearing before the call means a callback that starts another interstitial can set a fresh one without it being wiped. A test should show the callback firing once across two closes, and that early access followed by scene Awake leaves one manager that keeps its callback.